A match run the way the server runs it does not behave correctly. Weapon shots fired during a tick are never tested against hit boxes, so they cause no damage. Box-shaped rigid bodies come out at half their described size. The physics code also no longer builds against the current names for the crouch body state and the shot damage type. I want a server-built match to register hits, apply distance-based shot damage, and simulate boxes at their described size. That way gameplay, and tests that drive a full match tick by tick, reflect what players actually experience.

The scene already builds `processRaycastQuery` through `MakeProcessorRaycastQuery`, but nothing runs it as a processor when the tick processors are assembled. A match built from the processor makers therefore never resolves shots. I'll add a maker under `ProcessorName.ShotRaycasts` that calls `processRaycastQuery` with the gamestate's own `phyDescTables`. The scene keeps no history of earlier ticks, so I pass a lookup that always returns null. Only shots observed at the current tick are then tested, and I'll say so in a comment. A fuller lag-compensated design would need stored per-tick snapshots, which this code doesn't have. I'll allocate one `DebugTables` per processor and clear it each tick, so debug output doesn't pile up across ticks.

The box bug is a units mismatch. The box description stores `hx`, `hy` and `hz`, which read as half extents. The BEPU `Box` constructor is being given them directly as width, height and length, so each box ends up half its intended size. Doubling each extent fixes it. Boxes built from level descriptions with full width, height and length probably go through another path, which still needs a look to confirm it isn't affected. Two enum comparisons still use stale member names, `Body.crouch` and `DamageType.Ordinary`. I'll switch them to `Crouch` and `Shot`, matching the gameplay code that splits shot damage by armour penetration. As a result, distance falloff and the hit-box multipliers apply to shot damage. Finally, `PhysicsBody.body` and `PhysicsCharacterController.ctrl` hold live backend objects. I'll mark both `[DontPack]` so that whatever packs components probably skips them instead of trying to serialize engine state.

A test should build a server match, spawn characters and fire a shot. It should assert that the target receives damage of type `Shot`, with the amount scaled by distance. A second test should check that a box described with given half extents rests on the floor at the height those extents imply. A crouch test is also worth having, to confirm the controller takes the crouch height.